The extension file with the Args builders for effect-style models has drifted from the current game types. CreateEffectWhileAttackingModel's constructor now appears to want a delay before the exit effect plays, and our Args cannot supply one, so the builder no longer matches. Separately, building a CreateLightningEffectModel from Args with only the name and lifespan set throws, because the path and length arrays default to null. I want both builders to work out of the box, the exit-effect delay to be settable, and the stale imports at the top of the file cleaned up.

Right now the Args for CreateEffectWhileAttackingModel exposes only effectModel and exitEffectModel. Its implicit operator calls the model constructor with name, effect and exit effect. That signature no longer lines up with the model. The constructor probably takes a float delay before the exit effect, placed between the name and the effect model. The fix is to add a float property delayUntilExitEffect to the Args, defaulting to 0 like the other numeric fields in this file, and pass it in that position. A default of zero should match the old behaviour, where the exit effect had no delay. I'll keep the property name the same as the constructor parameter so the Args stays a plain mirror of the constructor, as every other builder here does.

The lightning builder has a different problem. The operator reads displayPaths[0] through displayPaths[8] and the matching displayLengths entries by index, before any null check. With both arrays defaulting to null, anyone who leaves them unset hits a null dereference inside the conversion. That is easy to do, because most callers only care about lifeSpan. One option is to null-check in the operator and substitute defaults there. The simpler option is to default each property to a nine-slot array: new PrefabReference[9] gives nine null references and new float[9] gives nine zeros. The index reads then succeed. Whatever null handling follows the reads (the existing comment says there is some) should treat the empty slots as unused, though I should confirm that before relying on it. I'll reword the comment to say the arrays now start with nine empty slots.

There are still edge cases. A caller who explicitly assigns null still gets an exception. A caller who assigns an array shorter than nine still gets an index error. I'm not guarding either case. The comment should say so plainly rather than imply the builder is now forgiving. Arrays longer than nine work as before, and anything past index 8 is simply ignored. The default arrays are created per Args instance, so two Args objects never share or alias the same array.

The imports need attention too. The file pulls in namespaces nothing in it uses: Marketplace, the Unity bridge and tower namespaces, the simulation EmissionsModels namespace, Il2CppSource.Rules and Il2CppSource.Models, and our own Api.Rounds. Removing them cuts the chance of ambiguous type names and keeps the file from depending on namespaces it has no use for. I need to check each one is truly unused here before dropping it, and that every type still referenced resolves through a remaining import.

Beyond this file, the other builder files get their own import fixes in the same pass. Some gain the specific model namespaces they need. Others lose unused ones. The shared AttackModel set-up is also moving into its own helper. None of that changes this file's behaviour. I still need to search the project for any callers that construct CreateEffectWhileAttackingModel directly with the old argument order, since those would break the same way.

For tests, I want to pin down three things. First, converting a default CreateLightningEffectModel Args with only name and lifeSpan set produces a model without throwing. Second, explicitly setting displayPaths to null or to a short array still throws, so the documented contract holds. Third, a CreateEffectWhileAttackingModel built with a non-zero delayUntilExitEffect carries that value through, and the effect and exit-effect models still land in the right slots now that the arguments have shifted.